When a user edits a quote line's cost by hand, the line is marked as manually priced, but nothing else reacts to that flag changing as it would when it is set through its normal route. Manual cost edits should trigger the same follow-up behaviour as any other change to the manual-price state.

Right now the Cost setter rounds `_Cost` to the division's `DisplayDecimalPlaces` when there is a Quote and CompanyDivision. It then writes `this._PriceModified = true` straight to the backing field and refreshes the quote's subtotal, shipping and tax totals. Writing the field directly skips whatever the `PriceModified` property setter does. I still need to read that setter, but it probably raises a change notification or updates dependent state. So when a user types a new cost, anything bound to or listening on PriceModified never finds out.

The fix is to assign through the `PriceModified` property instead of the field. I considered duplicating the setter's side effects here, but that would drift from the property over time. I need to check that the property setter doesn't itself call back into Cost or trigger a second quote refresh, which could cause recursion or double refreshes. Internal updates presumably still bypass this setter. A test should set Cost on a line attached to a quote and assert that PriceModified is true and that a change notification for PriceModified fires.